Several local variables in the project-loading code have misleading names, which makes it harder to read. The loop that prunes clone-variant sofas calls each sofa entry `keyValuePair`, though it is a plain `SofaEntry`. The results of the all-projects and user-projects requests are called `allProjectsAsync` and `userProjectsStringAsync`, though they are already-awaited response objects and not strings. The names should say what the values hold, with behaviour left exactly as it is, so the code is easier to follow and review.

Today the pruning block builds `newParentIds` from `parentProductsList`. It then walks `localVariantsList` and removes from `DataContainer.Sofas` every entry whose `cloneVariantProductId` has a value that is not in that set. The loop variable is named `keyValuePair`, probably a leftover from iterating a dictionary. It is typed `SofaEntry` and the code reads `cloneVariantProductId` and `id` straight off it, so the name misleads. In `GetAllProjectsListAsync` and `GetUserProjectsListAsync`, the awaited results are named with an `Async` suffix, and one also with `String`. That suggests a task or raw text, but they are a `ProjectGetAllResponse` and a `ProjectDtoList`.

I am renaming these to `sofaEntry`, `allProjects` and `userProjects`. This is purely local, so no caller or signature changes. I am not touching the logic: the null check on `Values`, the `Count > 0` test, and the `Array.Empty<ProjectDto>()` fallback all stay as they are. I am also not reworking the removal loop, for example into a LINQ filter. Doing that would mix a behavioural risk into a naming cleanup, and the loop removes from `DataContainer.Sofas` while iterating a separate list, so it is fine as is. The same kind of cleanup is happening elsewhere, such as `collection`, `forceDownload` and `appliedCollections`, and this file follows that style.

Since every rename is confined to one method or loop body, the compiler is enough to catch a missed occurrence. There is no new behaviour for a test to pin down. Existing checks should still show that orphaned clone variants are removed and that empty or null project responses yield an empty collection.